When the space-to-zero option is on, a field of whitespace reads as 0, but a truly empty field still reads as missing (Int32.MinValue for integers, NaN for doubles). Empty fields should also read as zero under that option, so blank columns are handled the same way.

With m_spaceToZero set, the item is not trimmed. A field like "   " has a non-zero length, so it enters the conversion block, fails to parse, and the catch turns it into 0 or 0.0. A zero-length field never reaches that block because of the length test. It falls through to the missing-value result instead, Int32.MinValue in the integer reader and probably NaN in the double reader. So an empty field and a blank field end up as different values. I want both to become zero.

The smallest fix is to let the length check also pass when m_spaceToZero is true. An empty string then takes the same route as whitespace. I could set zero directly for the empty case, but that would add a second place that decides the space-to-zero result. Reusing the catch keeps a single path for both readers. I still need to check that parsing "" throws an exception the existing catch handles, in both the integer and the double branch.

Tests should cover several cases:
- With the option on, an empty field gives 0 and 0.0.
- With the option on, whitespace still gives zero.
- With the option off, empty and blank fields still give Int32.MinValue and NaN.
- Valid numbers parse as before in both modes.